When a state is specified by enthalpy and entropy and falls in the two-phase (saturation) region, the solver sets temperature and pressure but leaves density at whatever it held before. That can be stale or misleading. In this case, density should be reported as an explicit "not computed" value, so callers can detect that it is unavailable.

In the enthalpy–entropy back-calculation branches, the saturation path calls Region4BackCalcTshs to get T and then SaturationPressure(T) to get P. It never assigns Rho. This happens in six places. Unless Rho is reset earlier in each flow, it probably keeps a value from a previous call or another region. A caller reading density for a wet-steam state then gets a number that looks valid but does not belong to this state. Computing a real two-phase density would need quality and both saturated-phase densities, and nothing in these branches provides that. So I set Rho to -1.0 in each of those blocks as a sentinel meaning "not determined". A negative density cannot be physical, which makes the marker unambiguous.

The same assignment has to go in all six identical blocks so no branch is left behind. Callers or other files that show or use Rho probably need to handle -1.0 as well. That still needs a check. A test should run an h–s point inside the saturation dome through each method path and confirm that Rho comes back as -1.0, even after a prior single-phase call that set a real density.